The method that builds the CSARR modulator lookup table is named with a typo ("CreationTableCsaarMdulateur"), which makes it hard to find and inconsistent with the CSARR naming used elsewhere. It should carry a correctly spelled name while keeping its behaviour unchanged.

The public method CreationTableCsaarMdulateur fills the _dicoCsarrModulateur dictionary, and a later method in this class calls it through this. before reading the ActesCSARRmodulateurs resource. The name swaps "Csarr" for "Csaar" and drops the "o" in "Modulateur", so searching for "Csarr" or "Modulateur" misses it, and it does not match the field it populates. I am renaming it to CreationTableCsarrModulateur and updating the internal call. The body, the try block and the resource loading stay exactly as they are.

I am doing a plain rename rather than keeping the old name as an alias, because an obsolete wrapper would only keep the misspelling alive. The method is public, though, so I still need to search the solution, and any reflection or string-based lookups, for other callers of the old name. They would break at compile time or at run time. No new test is needed. The existing coverage of the modulator lookup should still pass, and the build should succeed with no reference to the old name left.